When a window message handler throws during a UI test, the exception goes unhandled on the harness's UI thread. Under Mono this closes every window and disrupts later tests. Such errors should instead fail the test that caused them, like exceptions thrown directly inside an action.

Right now Ui runs the action on a dedicated UI thread. It catches anything the action throws into a local failure and rethrows it wrapped in a TargetInvocationException. That only covers exceptions thrown synchronously inside the action. If a message handler throws later, for example while a window processes a click, paint or timer tick, the exception escapes the message loop unhandled. Under Mono that tears down every window, so the damage spreads past the test that caused it.

In StartThread I'll set Application.SetUnhandledExceptionMode to CatchException and add a ThreadException handler, so WinForms routes these exceptions to us. The handler records the exception in a module-level windowFailure. After the action completes, Ui uses windowFailure when there is no direct failure and clears it in every case, so a stale exception cannot fail the next test. The direct failure takes priority. A window exception raised after Ui returns gets picked up by the next Ui call, which is an accepted limit. A test should trigger an exception in an event handler and expect a TargetInvocationException from Ui, and a following Ui call should succeed.